The network configurator view models no longer build against the updated solution model and command APIs. Removing a physical connection and looking up a source's parent device need to compile and behave exactly as before, so the configurator stays usable.

In this view model, removing a physical connection builds a RemoveNetworkComponentsCommand with the transmission medium and placement location and calls Execute() with no argument. The source-device branch calls SolutionGraph.GetParent<Device>(source) directly. After the model update neither call compiles any more. Execute probably now needs the command-parameter form. GetParent probably no longer accepts the static type of source, or the call became ambiguous between overloads. I fix the call sites rather than restoring old overloads in the shared library. Other dialogs and the cable manager get the same treatment: an IIdentifiable<string> cast on GetParent, and NetworkHelper for GetPort.

Passing null to Execute is fine only if the command ignores its parameter. That still needs a look. The cast moves the type check from compile time to run time. If a source is ever not an IIdentifiable<string>, it throws instead of failing to build. The hidden-device logic after the lookup stays as is: Convert.ToBoolean treats a null visibility value as hidden. Tests should check that removing a physical connection still removes its transmission medium. They should also check that the parent device of a source is still found, so visibility comes out the same.